The view components in Drabenia.Components carry using directives for namespaces they no longer need. These include several Queries namespaces, Drabenia.Writer and DrabeniaORM.Enums. The clutter hides what each component really depends on. The leftovers should be cleared so the imports reflect actual dependencies.

This component imports the Queries namespaces for Articles, Auth and Drabenia. It also imports DrabeniaClassLibrary.Models.Drabenia.Writer and DrabeniaORM.Enums. The body probably works only with the model types themselves, through Model<T> in DrabeniaORM.Postgresql, so those imports are most likely dead. The sibling components have similar Queries leftovers, plus some extra ones such as NotMapped, DrabeniaORM.Models, DrabeniaORM.Bases, Constants and Drabenia.Debugging. I'll clean all of them the same way so the folder stays consistent.

I want to drop only the unused directives. The ones still in use stay: Newtonsoft.Json, Drabenia.Models, the base model namespaces for Articles, Auth and Drabenia, DrabeniaGlobalization, and DrabeniaORM.Postgresql. Before I delete an import, I need to check whether any type or extension method from that namespace is still referenced. An extension method is easy to miss because it gives no obvious name to search for. No behaviour changes, so the test is a clean build of the project with no new errors or warnings.